The limited-bonus daily open counter doesn't reset properly. The last login date and the number of opens are stored under the same role preference key, so each overwrites the other. I want them kept apart, so the count resets once per new server day and otherwise persists.

Right now SetDateAndTimes in BonusLimitedSystem reads m_LoginDate and m_OpenTimes from the same key, ENUM_RolePrefsInt.BonusLimitedTimes. On a new day it writes the date to that key and then writes 0 to it, so the 0 wins. On the next load the "date" is 0, which is less than todayDate. The method therefore treats every load as a new day and wipes the count. At each load, the login date read is also really just the open count. The root cause is that there is only one storage slot for two values.

The fix is to give the date its own key. I'm adding BonusLimitedDate = 27 to ENUM_RolePrefsInt, right after the last entry at 26, and updating the doc comment so the range reads 0 to 27. The date read and the date write both go to the new key. ActiveDailyQuestSys has the same method with the same bug, so it gets the same fix. It's probably worth checking whether anything else uses BonusLimitedTimes to mean a date.

Existing players will have no stored value under the new key, so on first load it likely reads as 0 and triggers one reset. That's acceptable.

A test should check three things. After a reset on a new day, the stored date equals today and the count is 0. Repeated opens on the same day persist across reloads. Moving the server day forward resets the count exactly once.